Choosing a folder in the new-file dialog has no effect. Every new file still lands in the application directory, and a full path there produces a broken location. New files should be created in the folder the user picks, and undo should remove that same file.

Today both Execute and Undo build the target by gluing VisEngine.ApplicationDirectory, a backslash and file together. That only works while file is a relative path. Once the dialog's OkButtonClick joins directoryTextBox.Text with "name.TYPE", file can be an absolute path. Plain concatenation then yields something like the app directory followed by a drive path, which is not a valid location. I'll use System.IO.Path.Combine instead of special-casing rooted paths by hand. When the second argument is rooted it returns that argument. When it isn't, it joins the two and handles separators for me, so a bare name or a relative folder still resolves under ApplicationDirectory.

Undo has to build the path exactly the way Execute does, so both get the same expression. Undo still relies on ApplicationDirectory staying unchanged whenever file is relative. If the directory box is empty, the dialog's Path.Combine gives just the file name, which falls back to the old behaviour. The template lookup through CurrentDirectory stays as it is. File.Copy still throws if the target already exists. Tests should check that an absolute folder gets the file and that Undo deletes it, and that a bare name still lands in ApplicationDirectory.